Several client tests open the cheat console by replaying the same four-step upward touch swipe, one frame per step, copied by hand into each test. I want that gesture defined in one place so every test opens the console the same way and stays in sync if the gesture changes.

Today GoLevelAndReshuffleFromTheCheatsPanel starts the client and drives PlayerLoop.Touch with Began at (500, 100), Moved to (500, 150) and (500, 400), then Ended at (500, 400). It runs one frame after each of the first three touches and two frames after Ended. Another client test repeats the same swipe but runs only one frame after Ended. The copies have already drifted in that detail. I'll put the swipe on ClientGame next to Frames, since that is where the shared game-driving steps already live, rather than giving each test its own local copy.

The shared gesture ends with a single frame. So in this test I keep a Frames(1) after the call, which preserves the original two frames before CheatsLoader.Inst.IsActive is asserted. That way timing-sensitive behaviour stays the same. The other test needs no extra frame. The test should still check that the console is active after the swipe.